The minimap check in the main draw loop reads key binds by bare numbers (160 and 159), and a comment admits they are simply "given". Nobody can tell which binding is meant. The lookups should read as named bindings so the intent is clear and future edits are safer.

Right now the draw path calls DrawGame, clears miniMap.DrewMiniMapLastFrame, and then opens the minimap in three cases: when ActiveKeyBinds[160] is set, when MapButtonContextMenuItemSet.Instance.ForcingMinimapOpen is true, or when the middle mouse button is held and ActiveKeyBinds[159] is set. The numbers carry no meaning. The comment over them only repeats them. The same index 160 also appears in the debug-text minimap override, and the zoom code uses 9, 10, 11 and 34 the same way. So I'm replacing all of these with casts from a KeyBind enumeration: ShowMinimap, ShowMinimapWhileMiddleButtonHeld, ZoomIn, ZoomOut, Shift and ZoomWithoutCenteringOnCursor. I'm choosing an enum cast over named int constants because ActiveKeyBinds stays an indexed array, and the cast keeps every call site the same shape.

The one real risk is a wrong value. Each enum member has to equal the number it replaces exactly: 160, 159, 10, 11, 9 and 34. If any is off, the code reads a different binding with no error. Behaviour must stay the same, including the grouping of the middle-button condition. Any other raw ActiveKeyBinds indices in the project probably need the same pass. A test should check the value of each named member against its old number.